Test runs leave folders behind in the system temp directory. Every run creates a folder named after its process id and never deletes it, and the chat test writes its log file loose in temp. Each run should use a folder of its own, keep every file it writes inside that folder, and remove the folder when it finishes.

Right now the static constructor of ProgramTest builds a temp path from the current process id. It creates that directory and points XDG_DATA_HOME and MONO_REGISTRY_PATH at it, but nothing ever deletes it. Process ids also get reused, so a later run can land in an old run's leftover folder. I'll switch the name to a GUID so each run starts from an empty directory, which also lets me drop the System.Diagnostics import. I'll make the path a protected static readonly Folder so derived tests can put their files there.

For cleanup I'll hook AppDomain.CurrentDomain.DomainUnload and do a recursive Directory.Delete. Per-test teardown would be too early, because the folder is shared by every test in the run. One thing to watch: the delete could throw if a file is still open when the domain unloads.

The chat test currently writes coip-<port>.log into the temp root, so it has to write inside Folder instead. The Host log argument seems to accept a {SessionName} placeholder. With the session named Room, the test should read back Room.log from Folder, which pins down that the placeholder is expanded.